In QuestionComponent, the handler that applies earlier answers to a question receives a collection of answers, but its parameter is named in the singular. This misleads readers about what it holds. The parameter should be renamed to plural so the name matches the contents. Behaviour must stay the same.

OnOldAnswerApplied takes an IEnumerable<AnswerResponseItem> named oldAnswer. It logs oldAnswer.Count(), removes every current row by iterating a snapshot of _rows, and then loops over oldAnswer, adding a new unsaved row for each item and copying its fields in. The singular name reads as though one answer arrives, while the code counts and iterates it as a sequence. That is confusing, especially next to the loop variable answer. Renaming the parameter to oldAnswers makes the intent clear.

The rename is local to the method. The parameter is used only in the log call and in the foreach, and both uses change together. Callers bind to the method by delegate or position, so changing the parameter name probably needs nothing at the call sites. I'll still search for any named-argument use to be sure. The log message text and the row-replacement logic stay as they are. A test does not need to change, and existing behaviour around applying old answers should keep passing as before.